Several operations on the UCP_UCPCTL SOAP endpoint (IUCP_UCPCTL) have no tests: CheckAmendStatus, Check_DCDDealSaveYN and DB_Insert_Lock_Status. Their results depend on what a stored procedure returns, and small details decide what callers get: how the amend status and the blocking user are combined, which save flag counts as "yes", and whether a lock insert counts as successful. I want end-to-end tests over SOAP that fix these rules, so a later change to the service or its procedures cannot quietly alter what callers receive.

The test class already calls UCP_UCPCTL through the shared harness `_b`. One existing test sends `noteMasterID` 62 with `fetchLatest` false and checks `TokenIDForDirectWFLResult>0<`. The harness can set the rows a named procedure returns with `Rows`, send a SOAP call with `Soap` to `_b.Address(Part, ...)`, and record the SQL that was run in `SqlOutput`. That is all I need. Testing through SOAP rather than calling the service class directly also fixes the request element names (`iNoteMasterId`, `TokenId`, `inttokenID`, `sUserId` and so on) and the names of the result elements.

For CheckAmendStatus I stub `UCP_CheckAmendStatus` to return one row with Status "Locked" and BlockingUser "jdoe". I expect the result to be the two values joined with nothing between them, "Lockedjdoe". That records today's output exactly, so any change to the format will show up in the test. For Check_DCDDealSaveYN I stub `SaveRecordinDCDDealsYN` with SaveYN "Y" and expect `true`. Then I stub it with "N" and expect `false`, which shows the flag is compared to "Y" and not just checked for presence. For DB_Insert_Lock_Status I stub `UCP_check_and_unlock_lock_status` with one ObjectID/LoginId row and expect `true`, and I check that `@OperationType=Insert` appears in `SqlOutput` so the call is known to be in insert mode. Then I stub the same columns with no rows and expect `false`. That empty case is the edge that matters most, because success here depends on a row coming back, not on the call finishing without error.

Two of the tests stub the same procedure twice in one test. I still need to confirm that a second `Rows` call for the same name replaces the first stub and does not add to it. If it added, the "N" and empty-result cases would be checking the wrong data. Most parameters are only there to satisfy the contract: TranchOpenTime, iQueueID, the DCD template fields, and host name "pc1". I assert on outputs only and do not assert on those values.

On the first call of each test I assert that the status is 200 and pass the body as the failure message, so a SOAP fault shows its text. On the later calls the content check is enough. A similar test for `UCP_CorporateActions.Check_CountOfRule` goes in another test file at the same time. It covers the same kind of rule: it expects the PAYMENT rule count for the note (2) and that note's status flag (P). The service code itself should not need to change for any of this.